The result returned by ConvertDayToGold is confusing to use. Its Day property holds the gold total and its Exp property holds the leftover days, so callers need a comment to read it correctly. The result should expose the gold amount and the leftover days under names that say what they hold, with the same values as today.

Right now ConvertDayToGold multiplies the day count by 250, truncates the result, and stores that gold figure in DayExp.Day. It stores amount minus gold/250 in DayExp.Exp, and that value is really leftover days. The premium-days caller reads premDays.Day everywhere it means gold and carries a comment to explain this. I am fixing the names rather than adding another comment. DayExp gets a Gold property for the total, Day keeps the leftover days, and Exp goes away. I am keeping the class name DayExp so other references to the type still compile. I am not renaming it in this pass, though it probably deserves a look later.

Dropping Exp and changing what Day holds breaks every reader of the old properties. The premium-days handler has to switch to premDays.Gold for credits, money, experience and the gold box, and its explanatory comment can go. While I am in both converters I am renaming the local variable exp to result, because it holds a whole result rather than experience. In the exp handler I am renaming goldday to goldExp to match the GoldExp type. ConvertExpToGold's arithmetic stays as it is. A test should pin down that 3 days gives Gold 750 and Day 0, and that ConvertExpToGold still truncates toward zero, with -30 giving Gold -1 and Exp -5.